The comments in the engine container's toolbar site setup and teardown start with a "0." prefix. This suggests a numbered sequence of steps, but no other numbered steps follow. That misleads readers. The comments should describe the register and unregister actions plainly, with no misleading numbering.

When the root work item is set, the container stores it in rootWorkItem and registers the "EngineToolbar" site with this.toolBar. On closing, it sets isclosing and unregisters that same site. Both comments start with "0.", which suggests an ordered list. Nothing in the nearby code carries a "1." or any later number, so the prefix is probably left over from an earlier structure. A reader might go looking for the missing steps.

I could add more numbers to make a real sequence, but each method does essentially one labelled action here, so numbering adds nothing. Dropping the "0." and keeping the wording ("Contribute the site for adding tools", "Uncontribute the site") is the smallest clear fix. Behaviour is unchanged: the RegisterSite and UnregisterSite calls and the "EngineToolbar" name stay identical, so nothing else needs updating and no test is needed.